Radio buttons in the same RadioGroup do not end up sharing a group name. Every conversion hands out a fresh id, so the buttons act as unrelated singles and checking one does not uncheck the others. Buttons in a normal group should share one stable name. Buttons in a queryable group, where several can be checked at once, should each keep a distinct name.

Right now ConvertToGroupName ignores both the item and the group. It just takes the next value from _idGenerator. The existing comment admits that buttons share a name only when every item's conversion runs again with the same count, which cannot be relied on. So each button usually gets its own name, and mutual exclusion breaks. The fix is to key the name on the RadioGroup. The first time a group is converted, I take a counter value and store it in radioGroup.GroupName. Later calls return that stored name, and the name is given again whenever the group's items change. I still need to check that GroupName is a settable string on RadioGroup and that nothing else writes to it.

Queryable groups are different. There several buttons can be checked at once, so sharing a name would wrongly make them exclusive. For those groups I keep the old behaviour of one fresh id per call. I also update the comment at the call site to match the new behaviour. Tests should confirm three things. Two items of one non-queryable group get the same name. Separate groups get different names. Items of a queryable group get distinct names.